The finish-line script tracks whether the level is already completed with a boolean named `triger`. The name is misspelled and does not say what it means, so the latch logic is harder to read. The field should get a clear name with no change in behaviour.

In trigger_finish, OnTriggerEnter checks several things before completing anything: the collider named "finish trigger", the `triger` flag being false, the "fail" pref not equal to 1, and the manager's failed panel being inactive. It then sets the flag, so only the first contact counts. After that, saves.lvl_num below 20 completes the level, and 20 or more completes the game. The flag works, but `triger` reads like a typo of "trigger". It sits next to `other.name == "finish trigger"`, which invites confusion. I'll rename it `finished`, since it records that completion has already happened. I'll leave its type, default and placement alone. The field is private, so nothing outside the class should reference it, though I'll search the project to be sure.

I'm tidying Loading_screen in the same pass by renaming `actual` to `progress`. That is also a pure rename, and its 15-per-second growth and 80 threshold stay as they are. No logic changes, so I'll just confirm that a second finish contact still does nothing and that the level-versus-game branch behaves as before.